Several of the connector's routing methods can crash with a null reference error instead of returning a result. This affects the methods that gather data records, kit components, product images, attachments, stock records, sales reps and alternate codes across adaptor hops. After the routing loop, each method reads the status of the final document, and sometimes no document exists. When that happens, the caller should get the method's normal outcome for "no document" rather than an exception. Merging of records from multiple successful passes must keep working exactly as it does today.

Each of these methods runs a loop that routes a request through one or more adaptors. It counts passes in loopCount and collects records from every hop into a list, named outDataRecords or outRecords. After the loop, it merges only when the final eSDocument has resultStatus equal to 1 and loopCount is greater than 1. In that case it replaces dataRecords with the collected list and sets totalDataRecords to the list count. With a single pass, the first adaptor's document goes back unchanged. The comments describe this in each block. Across the methods, the two list names are the only difference in this tail.

The problem is that the condition dereferences eSDocument with no check. If the loop ends without assigning a document, evaluating resultStatus throws a NullReferenceException. This is probably when no adaptor is found, a route fails, or an adaptor returns nothing. The exception is thrown before the method reaches the code after the merge block. So a "nothing came back" situation becomes a crash in every one of the eight methods that share this pattern.

I want to add a null check on eSDocument as the first term of the existing condition, relying on short-circuit evaluation. Other fixes are possible. I could create an empty document when none is returned, or throw a descriptive error. Both would change what callers receive, and the code after the merge block presumably already deals with whatever eSDocument holds. Whether that code tolerates null still needs a look, along with what callers do with a null result. A guard in the condition is the smallest change. It leaves the merge semantics alone: the same status check, the same pass threshold, and the same plain appending without de-duplication for stock and sales reps. Applying it to all eight methods keeps them consistent, so none is left behind as the odd one out.

Edge cases: a null document with loopCount greater than 1 now skips the merge and no longer throws. The records collected in earlier hops are then not attached anywhere. That seems acceptable, because there is no document to put them on. A null document after zero or one pass also skips the block. A non-null document with a status other than 1, or with only one pass, behaves as before. When the document is non-null, the guard changes nothing. I should also check whether code after the block dereferences eSDocument, because that would move the crash rather than remove it.

Tests should cover each affected method. When the routing produces no document, the method must not throw, and its return should be what the code after the block yields for a null document. Existing expectations should also stay fixed. Two passes ending in status 1 produce merged records with totalDataRecords equal to the combined count, for example 5 in the scenario the first comment describes. A single pass returns the first document untouched. A non-success final status skips merging.